The layout-scaling and text-label positioning code is cluttered with casts that do nothing: values that are already int get cast to int, and both sides of a division get cast to double when one is enough. This noise makes the arithmetic harder to read and review. The existing comments explain it with concrete figures, such as the 0.75 preview ratio, 1872 on 936 giving 3 lines, and a 300 px label landing at x = 318. I want these expressions simplified, here and in the video control's exactfit sizing, with every computed ratio, scale, line count and position exactly as before.

The constructor works out screen_ratio, WidthScale and HeightScale by casting both numerator and denominator to double. The text-label code wraps int expressions in (int) casts. One case is (int)(size.Width/this.Width)+1. Others are the centring offsets, (int)(this.Height-textLabel.Height)/2 and (int)(this.Width - textLabel.Width)/2. In those offsets the cast binds to the parenthesised difference, not the division, so it converts an int to an int. None of these casts changes the result, so they only add noise.

My rule is to drop a cast only where removing it cannot change the type of the operation. For the double divisions I keep the cast on the denominator, (double)layoutInfo.LayoutWidth or LayoutHeight, so the division stays floating point. The numerator is then promoted without its own cast. I could instead drop the cast on the denominator and keep the numerator's. That works just as well, but keeping it on the divisor reads more naturally and matches what I do in the video control's scaleW and scaleH. I must not remove both casts. If both operands are ints, screen_ratio would truncate to 0 or 1, and WidthScale would become 0 for a 936 preview of a 1920 layout instead of 0.4875.

The integer cases are where I have to be careful. The line count depends on integer division truncating before the +1. The comment says 1872 on 936 yields 3. That only holds if size.Width and this.Width are both ints, which the comment implies, but I should confirm the type of size before removing the cast. Likewise, in the video control I am dropping (int) on balance, vidoe_height, vidoe_width and the player's Width and Height. I need to check that each is already an int. If balance or a video dimension were a double or long, the cast would be meaningful, and removing it would break compilation or change rounding. The (int)scaleW and (int)scaleH casts stay, because those really truncate doubles.

A test should pin the documented figures. A 1920-wide layout in the 936x702 preview should give WidthScale 0.4875, and a 1080x1920 layout a ratio of about 1.78. A 1872-wide text on a 936 control should give 3 lines. A 300 px label centred on 936 should sit at x = 318. For exactfit, a 1280x720 video in a 1920x1080 control should come out 2560 by 1080 with a left edge of -320.